The file pickers on Shower (open, save, import of several files, and the folder browser) have no automated UI tests. Their dialogs run modally, and the test helpers can only find a shown form by its type, so a test cannot reach the dialog to type a name, confirm or cancel. I want tests that can drive these dialogs, so regressions in the file pickers are caught.

Today OnShown<TForm> polls Application.OpenForms every 100 ms and acts on the first visible form of the requested type, giving up after ten seconds. That is enough for our own dialogs, but a common dialog such as SaveFileDialog or FolderBrowserDialog is not itself a Form. Under Mono its window is probably an internal form that keeps the dialog object in a private field named "owner". Asking for any Form would also match the visible parent form each test opens. So OnShown needs an optional predicate, defaulting to null, which leaves existing callers unchanged. On top of it, OnCommonDialog<TDialog> reads "owner" by reflection with the null-conditional operator, so forms without that field are skipped. It matches only when that value is a TDialog, then hands the dialog itself to the action.

Typing into a file dialog is the same every time, so Choose sets the text of fileNameComboBox and clicks openSaveButton through the existing Get helper. These private names probably need a check against the dialog implementation. The tests should pin down several things: save suggests a cleaned-up name ("a*b?c" becomes "a_b_c") and adds the extension; open returns the chosen file and cancel gives null; import of several files uses the title "Import Inks" and returns every quoted name. The folder dialog reached through IFileBrowserShower must start in the folder given, so that explicit interface member has to pass the directory on.